Opening the large-screen display port or the sound-and-light alarm port crashes the form when the selected port name is empty or invalid, instead of being reported like any other open failure. Separately, a short read on the weighing port can throw an index error when a frame has fewer bytes than expected, during both init detection and group-weight parsing. Both paths should cope with bad input without crashing.

In the open routines for serialPort2 and serialPort3, the PortName is assigned from cbb大屏显示串口 and cbb声光报警串口 before the try block. Setting PortName on a SerialPort validates the name, so an empty or malformed combo box value throws there, outside the try, and the existing catch never sees it. The fix is to move that assignment inside the try, next to Open, so a bad name takes the same path as a port that fails to open. BaudRate and DataBits are fixed values, so they can stay where they are. Whatever the catch currently does (message or status) will now also apply to bad names; that handler still needs a look to confirm it makes sense for this case.

In the serialPort1 receive handler, the code indexes reads[0..2] when checking for the init reply and reads[0..5] when parsing a group frame, with no check on the array size. The buffer is probably sized from what arrived, so a partial or short delivery can be smaller than the expected frame. I guard the init check with reads.Length >= 3 and the group check with reads.Length >= 6; a short frame is then simply ignored, and for group data the existing comment says the timer asks for the same group again, so nothing else changes. Tests should feed short buffers (for example 0, 2 and 5 bytes) and an empty port name, and assert that no exception escapes.